The damage report message header picks the wrong mode for its short form. It leaves out the accumulation years and sum-selected-only settings for the "All" probability mode. It shows them when no probability is applied, where they probably mean nothing. The header should match the settings actually in use.

In MessageBuilder, the selections string has two forms. When vm.ProbabilityMode equals ProbabilityMode.All, it gives only the report type and mode. In every other mode it adds AccumulateResultsYears and SumProbabilitiesForSelectedOnly. That is backwards for how the modes probably behave. With NoProbability, no probability weighting or accumulation takes place, so printing years and a sum-selected flag misleads the reader. With All, those settings probably do shape the result and belong in the header.

The fix is to base the short form on NoProbability instead of All and leave both format strings as they are. I prefer this to adding a third branch, because only the one no-probability case needs the short line. The comment above still mentions "All" and is worth a look. A test should build the message for NoProbability and check that it has no accumulation years. It should also build it for All and check that both settings appear.